Week-boundary date helpers in the shared utility class can only be called as plain static methods taking the date as an argument. This makes call sites that work out the Monday, the Sunday, or a given weekday of a date's week verbose. They should read naturally on any DateTime value. Separately, many source files carry `using` directives for namespaces they no longer need. That clutter should be cleaned out.

GetMonday, GetSunday and GetDayOfWeek live in the static utility class in Dalnoro.App.Util. Today each takes its DateTime as an ordinary first parameter. GetMonday truncates to midnight and steps back to Monday, treating Sunday as the end of the week. GetDayOfWeek builds on GetMonday and maps Sunday to index 7. GetSunday also truncates to midnight. I want callers to write time.GetMonday() and similar, so I'll mark the first parameter with `this`. That avoids writing wrapper methods or a second extension class that would duplicate the logic. The enclosing class is already static and non-generic, which an extension method needs, and the existing static-call form keeps compiling, so current callers don't break. GetDayOfWeek's internal call to GetMonday(time) stays valid as it is. One thing to check is whether any file has both Dalnoro.App.Util imported and another extension of the same name on DateTime in scope, since that would make calls ambiguous.

While I'm in here I'll drop the unused `using Dalnoro.App.Event` from this file. I'll also prune the stale imports in the other files, such as the various Event, Note and Base namespaces, and confirm each project still builds. A test should pin down that a Sunday maps to the preceding Monday and that a Monday maps to itself. It should also check that GetDayOfWeek with DayOfWeek.Sunday lands six days after Monday, through both call styles.